The remark-building code in the designer utilities uses throwaway names like s and s2. That makes it hard to see which piece is the style/element location and which is the command prefix. Readers should be able to tell what each part of a remark is without tracing the concatenation, and behaviour must stay the same.

When an item carries a remark, the code builds one string from the style name plus a colon and then appends the element name. It builds a second string from the command name followed by an opening bracket. If both are non-empty, it closes the first with "]=", and in every case it adds second+first+remark to Remarks. The comment gives "setColor[main:div]=" as an example, but with names like s and s2 the order of concatenation is easy to misread. I'm renaming them to location and commandPrefix so the structure reads straight from the code.

This is a pure rename. Every condition, the "]=" suffix and the order of concatenation stay exactly as they are. The edge cases are unchanged too. With no command there is no bracket, and an empty location gets no "]=". The same kind of renames are going through nearby helpers at the same time. A test should pin down the remark strings for each case: style and element with a command, only a command, and neither.